The import code compares each row's kind against localized type names and shows a warning when a date cannot be parsed. It reaches those texts through resource accessors whose names carry no meaning. A reader cannot tell which kind a branch handles or which message appears without opening the resource file. This makes the import branches hard to review and easy to get wrong when a new type is added. The resource texts should be reachable under names that say what they are. Users must see exactly the same behaviour and messages as before.

In this importer, the catch blocks around date parsing call MessageBox.Show with a Texts2 string whose property name means nothing to a reader. The kind dispatch has the same problem. One branch compares kind with an unclear Texts2 name to decide which columns fill s1 to s5 and which category opens the record, and every other kind goes to the second category. A later block picks UtilityStampCategory and the s1/s2 columns through two more opaque names. The only way to learn what these branches mean is to look each key up. The same strings are used by the type list in the combo box and by the other importers, so the confusion is spread across the project.

I want to rename the accessors instead of adding comments next to each use, because comments drift and the names appear in dozens of places. The new names are InvalidDateFormat, Mineral, EmergencyMoneyCompany and EmergencyMoneyCity here. Elsewhere they follow the same scheme, for example Coin, PostcardTypeA and PhotoTypeA. The comparisons stay exact string equality against the same localized values. The dispatch compares the displayed combo text with these strings, so the resource values must not change, only the identifiers. The generated Texts2 class and its resource keys probably need the same rename, and that still needs a look. Every importer and the combo-box type array have to move together, or the build breaks.

Because this is meant to be a pure rename, a test should pin down that behaviour is unchanged. A Mineral row should still take the first branch. The two emergency-money kinds should still set UtilityStampCategory with their own s1 columns. An unmatched kind should still fall through to the last branch. A bad date should still show the same warning text.